In the test host, many of the game's close, skip and similar buttons do nothing when clicked, because the scene bindings that would connect them are never made. This affects the card view, the base dialogs, the new-card dialog, the news panel, mail, the marquee, team edit, social and the Live2D panel. So a test cannot, for example, finish a lucky draw and close the card view to get back to the machines. Clicking these buttons should call the same handlers the game binds them to. Toggles, such as the Live2D sound toggle, should react when their value changes. An item that is itself the click target should respond too.

Right now `Taps` takes "field:Method" pairs. It skips any method the script doesn't have. It resolves the field's object, or falls back to a child named after the field with the first letter capitalised. Then it puts a collidered `UIButton` on that object and adds an `EventDelegate` for the method to `onClick`. The setups cover only part of each screen's bindings. `CardView` binds "closeButton:CloseCardInfo", and the handler is probably `OnCloseButtonClicked`. If so, the tap is quietly skipped and the close button never does anything. The lucky draw test needs exactly that path: after the reveal, close the card view and land back on the shop.

The main fix is to fill in the missing bindings, screen by screen. That means the close button on `BaseDialog`, skip on `NewCardDialog`, and close, next, reward and friend-request on `AnnouncementDialog`. It also means close on mail and the marquee, shift info on team edit, the community web button on `SocialController`, and the Live2D close, help, sound and reward-option buttons. For `CardView` I also want the correct names: close, card info mapped to `OnSkillInfoButtonClicked`, play attack, and chat bot. Because `Taps` ignores methods a script lacks, listing a handler that turns out to have another name costs nothing but silence. So I still need to check each name against its script rather than trust that a listed tap works.

Two of the new cases don't fit the current `Taps`. The first is `L2DInvSmallItemContainer`, whose clickable object is the script's own GameObject and not a field. I'll let an empty field name mean "the script itself". Today an empty name would reach `p[0][0]` in the child-name fallback and throw. So the empty case has to be tested before any field lookup or name building, and `GetField` should not be called with an empty string. The second is the Live2D sound toggle. In the game it is bound through `UIToggle.onChange`, not a click. Putting a `UIButton` next to the toggle would fire the handler on every click, separately from the value change, and would add a button the scene doesn't have. So when the target already has a `UIToggle`, the delegate goes on `onChange`. Otherwise it goes on a collidered button as before. I'm branching on the component that is actually present instead of adding a tap syntax for toggles, which keeps every call site in the same "field:Method" form.

A few comments need updating. The news-panel note should say that its close button holds its label, since `closeLabel` is reparented under the `CloseButton` wiring. The note about the filter panel's five elements and races has no filter-panel code after it, so it goes, and the social binding takes its place. The white-flash remark belongs next to the `Flash` child of `LDScreenWhiteEffect`, where the effect moves it to the tapped brick, not on the turntable animation line.

It's worth checking that no existing object already has a `UIButton` with its own `onClick` for these handlers. `Taps` reuses an existing button, so a handler bound in two places would run twice.

The lucky draw test should pin down the full return path, and it should start only once the draw is truly over. It waits until the bricks are `Disable` and the card view's close button is enabled, then clicks it. Then it waits for the card view to stop showing and asserts that the shop's panel grid again holds its three `SimpleButton` machines. It also asserts that no `BaseDialog` is current and that no errors were logged.